The dance buttons' idle transparency follows the wrong value. Before the game starts, the buttons are meant to sit at alpha 50 and fade to nothing as the transition advances. Instead, their alpha comes from the character's jump height setting. Tuning how high the dancer jumps therefore changes how visible the buttons are, and a large enough value could wrap the byte alpha into nonsense. Please tie the idle button alpha to the documented 50 so it no longer depends on jump height. While in this drawing code, also make the reflection slice height and the animation-lookup parameter read clearly.

In the button-drawing block, tempButtonColor is white with an alpha of (byte)(maxJump * (1f - transitionPosition)). tempGlowColor starts as a copy of it, and only once gameStarted is true do both get raised. The comment right above the assignment says that at transitionPosition 0 the idle buttons have alpha 50. The expression never mentions 50, though. It borrows maxJump, whose name says it is a jump limit for the dancer and has nothing to do with button opacity.

That borrowing is the cause. The idle buttons only look right if maxJump happens to equal 50. Any retuning of the jump silently changes the buttons. Because the result is cast straight to byte, a maxJump above 255 would probably wrap around and give a seemingly random alpha instead of clamping. The fix is to use 50f as the multiplier, so the alpha starts at 50 and scales down linearly with (1f - transitionPosition), exactly as the comment describes.

I could add a named constant for the idle alpha. But the value is used in this one spot and the comment beside it already states the number, so a literal 50f keeps the intent visible where it is read. I also considered deriving the value from some other field nearby. That would just repeat the original mistake of coupling two unrelated settings. The gameStarted branch that raises the alpha to 100 and makes the glow opaque stays as it is. The fix only affects the starting value, not the later transition. maxJump itself needs a quick check that it is still used by the jump logic and that nothing else relied on it to drive the buttons.

Two renames ride along because they make this area harder to read than it needs to be. tempHeight2 is the height in pixels of the reflected slice of body and face. It feeds the body source rectangle, getFaceRectangle, and the reflected eye, head and mouth slices, so I rename it reflectionHeight everywhere it appears. Its value of 205 and every formula that uses it stay the same, including the half-extra-height adjustment for decorations taller than the body. getAnimationValue's parameter postionType is misspelled, and I correct it to positionType. Both renames are local to their method. The parameter name could matter only if some caller passes it as a named argument, which is unlikely but worth a quick search before renaming.

On edge cases, transitionPosition at 0 gives alpha 50 and at 1 gives 0. Values outside that range would produce a negative or larger float before the byte cast. I don't know whether transitionPosition is always clamped to 0–1, so that deserves a look. With 50 as the base, a value somewhat above 1 or below 0 is less likely to wrap badly than with an arbitrary maxJump, but it is still not guarded here.

A test should pin down that the idle button color has alpha 50 at transitionPosition 0 and about 25 at 0.5 before the game starts. It should also check that changing maxJump leaves that alpha unchanged. A simple render check of the reflection and tilt behaviour, showing it is unchanged, confirms the renames did not alter behaviour.